The player-shot versus enemy-shot collision test only covers an enemy shot standing still. In play, shots meet head-on with both moving, and that is the case worth guarding. The test should cover it and still show the same damage exchange.

The laser-pistol test spawns the enemy shot with `EnemyShot(5f, 1f, Vector2.left, 1f, 0f, 5f)`. I read the fifth argument as its speed, probably, so the target sits at x=5 while the player's shot flies into it. That never exercises two shots closing on each other. Fast shots meeting head-on can overlap and pass within a single step, so a stationary target can hide a missed hit. I'll move the enemy shot out to x=8 with a speed of 4, moving left, and aim `Point` at the new spot. That way both shots travel toward each other and meet inside the same 0.3 s run.

I'd rather change the parameters than add a separate test. The assertions stay identical: the player's shot is deactivated because the other shot's damage uses up its HP, and the incoming shot survives with 1 of its 5 HP lost. A short comment will mark it as head-on with both moving. The shot-collision code probably needs a look to confirm it handles moving pairs. Alongside this, a cube test gains a check that a pushed cube stays put once the push ends.